The Gemini API window offers no way to get to the video studio for the current project. Users need to open the studio from this window, with the project's gallery available and the generated clips stored in the project's own folder, so videos stay with the project they belong to.

The window already opens other editors from handlers that return early when `closed` is set and show expected failures in `Status` in Portuguese. The video studio needs its own entry point, and the studio side is getting an `Open` method. It takes a clip folder, a `PostHost`, the project and a key provider, and it writes and later removes its own page in that folder. I will add a handler `OnOpenVideoStudio` that follows the same pattern as the others. The folder is a "videos" subfolder of `GeminiProjectStore.Folder(root, projectKey)`. The host comes from `PostHost.ForProject` with `Ask`, `ExpandForPostAsync` and `source`, as the post editor presumably builds it.

I pass the key as `() => ApiKey.Password`, not as a value read now. That way the studio sees edits made while it is open, and a missing key is handled at use time. Failures such as missing WebView2 or disk errors are caught through `IsExpected` and reported in the status bar, not thrown. The XAML still needs a button wired to this handler. A test should check that clips land under the project folder's "videos" subfolder and that the temporary page is deleted after the studio closes.